The background watches for pending orders and for products with negative stock run once on a worker task that nobody awaits. If either one throws, it stops for good and nobody knows, so staff quietly stop getting alerts until the window is reopened. Each watch should record its error and start again after its usual wait, and stop only once the window is closed.

Today the form starts two fire-and-forget tasks with Task.Run. One calls notif with the three order-responsible values computed beforehand. The other, only when btnProduitACommander is shown, calls ThProduitEnNegatif. Neither task is observed, so any exception simply ends that task. This probably happens on things like a lost database connection, and the watch dies silently. A global unobserved-task handler would at best log the error and would not restart anything. So I wrap each call in a loop with a try/catch. The catch traces the exception with Trace.TraceError, sleeps, and then calls the watcher again. The sleep is 600000 ms for notif and 1800000 ms for ThProduitEnNegatif, which is meant to match each watch's usual wait. I still need to confirm those intervals inside the two methods.

The catch has a `when (!IsDisposed)` filter. Once the form is disposed, an error escapes and the task ends instead of retrying against a dead window. A thread abort also ends it, because it rethrows anyway. The outer loop assumes these methods loop forever and do not normally return. I should check that they do. If one ever returned, it would be called again at once with no wait. A test should check three things: a throwing watcher is traced and called again after the delay, a disposed form ends the loop, and the values passed to notif stay the same.